Announcement start and end times are parsed using the device's current culture, so on devices with some regional settings the dates are misread or fail to parse. Announcements then show up, expire, or display release dates wrongly. Parsing should give the same result regardless of device locale.

In AnnouncementData, when an endTime or startTime string is present, it goes through DateTime.Parse with no format provider. That means the thread's current culture decides how the string is read. A value that parses fine on an English device can swap day and month on another, or throw a FormatException if separators or ordering differ. The result feeds m_IsExpired, m_IsStart and m_ReleaseDate, so the error shows up to users directly. The fix is to pass CultureInfo.InvariantCulture to both Parse calls.

I keep DateTime.Parse rather than switching to ParseExact. I don't want to commit to one exact format when I'm not certain what the server sends, and the invariant culture still accepts ISO-like and invariant-style strings. The ToString("yyyy.MM.dd") call uses a custom pattern. The "." there is a literal character, not the culture's date separator, so I'm leaving it alone.

A test should parse the same start and end strings under a non-English culture, for example de-DE or fr-FR, and check that the expiry, start state and release date match what the invariant culture gives.